On the user role edit page, unchecking every role and saving crashes instead of removing all of the user's roles. Separately, when adding roles fails, the app still reports "User's roles modified successfully!" and commits the transaction. Clearing all roles should work, and a failed add should roll the whole edit back without showing a success message.

Right now the POST action builds rolesToRemove and rolesToAdd by comparing roleModel.AssignedRoles against model.SelectedRoles. When every checkbox is cleared, the browser posts no SelectedRoles field at all. The binder leaves the property null, so the first Contains call throws, and clearing all roles is impossible. The simplest fix is to treat a null SelectedRoles as an empty array before the diff. I'd rather do that than null-check in each lambda, because every later use of the property then sees a real collection. With an empty selection, every assigned role lands in rolesToRemove and rolesToAdd ends up empty.

The second problem is inside the transaction block. AddToRolesAsync runs even when rolesToAdd is empty, and its Succeeded flag is stored in result2. The code then posts the success message and calls transaction.Commit() without checking that flag. Result2 is only consulted later in finally. I'll guard the message and the Commit on result2, so a failed add leaves the transaction uncommitted and finally rolls it back. Tests should cover three cases: a post with no SelectedRoles removes every role without throwing; a normal add/remove still commits; and a failing AddToRolesAsync shows no success message and leaves the original roles in place.